Signal parsing in the RIO CDS object types behaves inconsistently between branches. In one path, a signal node without a Default attribute makes the import throw instead of falling back to "0" as the matched path does. In another path, the Maptool/export option is enabled only when EasyGooseName is present and the parent is non-GOOSE, while the other branches accept either condition. Both paths should behave like their sibling branches.

In the unmatched branch that sets _unitType, _visibility and _type directly, _defaultValue comes from signalNode.Attributes["Default"].Value with no null check. A signal node that lacks Default makes Attributes["Default"] return null, and reading .Value on it throws, which aborts the whole load. Per the existing comment, the matched branch treats Default as optional and falls back to "0". I will use that same guarded read here so both paths agree. I am not making Default required in both places, because the matched path already accepts nodes without it. The Type attribute just below is still read unguarded, and I am leaving that as it is.

In the later branch, the condition that adds PCMDataVisibility.ExportConfigFile and calls GetSigEasyGooseSupport uses &&, while the comment says the other branches use either condition. Switching to || means a non-GOOSE parent alone now enables the Maptool option, and so does EasyGooseName under a GOOSE parent. The parent's Name attribute is still dereferenced whenever EasyGooseName is absent. Tests should cover a node without Default (expect "0", no exception) and both one-sided cases of the EasyGooseName/parent-name check (expect the ExportConfigFile flag set).